Callers of the Utility helpers in the System namespace have to spell everything out. Every timestamp conversion passes a format mask even when it only wants the usual date-and-time form. Trimming strings and capping gem counts also reads awkwardly. The class can be instantiated even though it only holds static helpers. I want terser call sites for the new "other" menu screens and the ticket list.

Utility is currently a plain public class whose members are all static. TimestampToString(long, string) requires an explicit mask. OverFormatter(string, int) and GemHighCut(int) are ordinary static methods, so callers must write Utility.OverFormatter(text, n). I plan to make the class static, which C# requires before it can declare extension methods. Then `this` goes on the first parameter of OverFormatter and GemHighCut, so they read as text.OverFormatter(n) and num.GemHighCut(). TimestampToString gets a default mask of "yyyy/MM/dd HH:mm".

Existing explicit calls such as Utility.TimestampToString(x, "yyyy/MM/dd") and Utility.OverFormatter(s, n) still compile, so current callers keep working. The risk is code that creates a Utility instance or derives from it; that would break, and I still need to search the project for it. The class sits in the System namespace, so the extensions will show up almost everywhere; I accept that. A test should pin down the default mask output and check that the extension and static call forms give equal results.